Two comment-editing problems on the live wall. If the user taps Edit on a second comment while another edit is open and then cancels, the comment entry can be left unusable for normal typing. If saving a changed comment fails on the server, the user gets no message and the list may not match what is saved. The entry should stay free after cancelling, and a failed save should be reported with the comment left as it was.

The EditCommentCommand handler sets EditSelectedCommentView, dims it to 0.4 opacity and wires up the edit state. It never checks whether an edit is already open. Tapping Edit on another row overwrites the reference, so the first row probably stays dimmed and its handler stays attached, and Cancel only clears the newest one. The fix I want is to call CommentEditCancel first whenever EditSelectedCommentView is non-null. That reuses the existing cleanup instead of tracking several open edits. For the save path, the result of ApiCalls.CommentInsertOrUpdate goes straight into UpdateOrInsertComment. A failed call returns null, so I check for null, show CommonData.commonData.CustomError through AlertMessages, and return without calling UpdateOrInsertComment. That way the list keeps what the server holds.

The test extends the existing comment flow. It posts a second comment, then opens Edit on row 0 and row 1 in turn. It asserts the entry holds "Booth noted." and that typing works after Cancel. It then edits row 0 again and drops the "Wall/InsertCommemtData" request on the server. It expects the "Something went wrong" alert, answers OK, and checks that row 0 still reads "Booth noted twice."